The game-state system fills the HUD and selection panels with population and capacity figures, but several of those figures have no counting code behind them. These are living army units, units still in training (including their ghosts), total spirit production, the army and cursed-spreader capacity of all buildings and of the selected buildings, and the zombie citizen population. Without them the panels cannot show correct totals. Each figure should be computed from the current world state, skip dead, destroyed and unfinished entities as appropriate, and add onto whatever value the caller passes in.

The rest of this system already reads state from entities and writes it into GameState, such as the selection progress taken from the first selected entity. It does not yet compute the aggregate counters the UI wants. I need eight small routines in the same class, grouped in a region so they are easy to find, and each one answers a single question about the world.

I will write each routine as an Entities.ForEach with Run. A lambda cannot capture a ref parameter, so each method copies the incoming value into a local, accumulates into that local inside the lambda, and writes it back through the ref at the end. Because the work runs on the main thread, writing to a captured local is allowed and needs no native container or reduction step. The caller passes in a starting value and gets the sum added to it, which lets several sources feed one counter. For the zombie population I could use a query's entity count instead of iterating. I still prefer the same shape for every routine, because then every filter sits next to its lambda and the eight read alike.

The filters carry most of the meaning. Army units need UnitBase and must not be Dead, Enemy or UndeadCitizen. They count by the people price from PriceBase.Value(false), not one per entity, and an entity whose ObjectId value is 330 is skipped. Units in training count one per entry in the UnitTrainingProcess buffer plus that entry's GhostsLength. Spirit production sums minimumProduceCount divided by produceSpeed for producers whose type is Spirit. It leaves out dead, disabled, in-construction, delayed-destroy, destroy-requested and currently-being-built entities. If any Spirit producer can have a produceSpeed of zero, this division gives infinity, so I will check the data. The army and spreader limits sum UndeadArmyLimiter.capacity and CursedSpreaderLimiter.Limit under those same exclusions. The selected variants add WithAll<Selected>. The selected spreader variant has no UndeadDisabled in its WithNone list while the other limit routines do, and I want to confirm that this difference is intended before relying on it. Zombie population counts UndeadCitizen entities that are not DelayedDestroy, Dead, Enemy, InTraining or GhostCitizen.

Each of Dead, UndeadDisabled and the other exclusions is a separate filter, and WithNone takes a limited number of type arguments. So I split long exclusion lists across two WithNone calls instead of writing one long one.

Other parts of the system change alongside this. The selected self-producer counting moves from a LINQ pass limited to the Undead faction to a ForEach over SelfProducer and ProducerBase. Some queries the system depends on, such as the CitizensLifecycleSingleton, UiIndicatorsBufferSingleton and CurrentBuildingForConstruction queries, get registered in the query setup. The call sites that feed these counters into GameState also need a look. I should make sure they pass a sensible initial value, probably zero or a contribution from another source, and that they call each routine at most once per update.

A test should build a small world and pin down each filter. A dead or enemy unit, and a unit with ObjectId 330, must not change the army count, while a unit with a people price of two must add two. A training buffer with two entries, one of which carries three ghosts, must give five. A building in construction or flagged for destruction must not add limit or production. Selected and unselected buildings must split correctly between the global and selected limits. An in-training or ghost citizen must be excluded from the zombie population. A nonzero starting value must come back increased rather than replaced.